Media and research tasks cannot be put into categories from the shared controls. The host tree exposes no category names or ids, media carry no id or category list, and there is no notion of a research task. We want a categorize view that shows media or tasks with their ticked categories and applies renames, additions, deletions and ticks. It also needs test fakes that cover it.

Right now the test fakes cover media only through a caption and a filename. The fake data service lists facts and removed records, answers Exists, and looks up facts by id. The shared data-service interface is being extended with GetCategories and GetCategoryId, keyed by a new CategoryType enum that has Media and Location, and there is a new ITask interface with ID, Text and a live Categories list. The fake data service has to implement the new members or the tests won't compile. I'll give it a dictionary with one live list per category type. Because the interface says callers change the list in place, GetCategories returns that same list and not a copy. GetCategoryId returns the list position plus one, or null when the name is missing. That makes ids start at 1 and follow list order, which tests can predict.

Media gets an optional id parameter that defaults to 0, so existing calls keep compiling, plus a Categories list. I'm adding a TaskItem fake that implements ITask and IOwned with a settable Owner. The new categorize tests build trees and photos through these fakes. They should pin down that nodes carry the media ids, and that tick states match each item's categories against the sorted tree list.